In the organization list editor, physician names show as the last and first names run together (for example "LeeAnn"). They should read "Lee, Ann". Saving the physician list is also broken: new entries go into the mask list, not the physician list, and edits to existing physicians are never persisted. Physicians should be added, kept and saved correctly.

Right now the presenter builds each physician item's DataValue by concatenating LastName and FirstName with no separator. In the save path, an item with DataID equal to Guid.Empty is treated as an insert, but that insert creates a MaskData and calls AddMask on MaskList, which looks like a copy-paste from the mask branch. The update branch constructs a fresh, empty PhysicianData and passes it to UpdatePhysician. It never looks up the existing record and never calls Save. So new physicians end up in the wrong store, and the update either does nothing or would clobber the stored record.

I'll format the display as "Last, First". The insert will create a PhysicianData with a new guid, set LastName from DataValue, call AddPhysician and then Save. The update will fetch the stored record through GetPhysician(listItem.DataID) before calling UpdatePhysician and Save. That way FirstName survives even though the edited text is "Lee, Ann". Parsing the display string back into two names is probably more than this fix needs. The existing display test should expect "Lee, Ann". A new test should save one existing and one new physician, then check that MaskList stays empty, that the physician last names are Lee and Roe, and that Lee keeps FirstName "Ann".